The SimpleDiag main window no longer builds. Where it starts the background data sync when the window closes, and where it turns locally picked blackbox files into a Dataflash file list, the references to the shared client types fail to resolve. The code should compile and use the shared GardeTro client types, with no change in behaviour.

Inside namespace GardeTro.SimpleDiag.Views, the code writes `Comm.Client.ServiceApiClient` and `Comm.Client.Dataflash.DataflashFileInfo` and expects them to mean the shared GardeTro.Comm namespace. The same call also uses `Comm.GetVersionText()`. So `Comm` is probably bound first to some nearer symbol, a class or member named Comm, and C# then looks for `Client` on that symbol instead of the namespace. The version call must keep using that nearer `Comm`, so I leave it as it is.

I could add a using directive or an alias for the client namespace. But the window's other parts already use `DataflashFileInfo` unqualified from an imported namespace, and a second import risks a new ambiguity there. A rename reaches far beyond this file. Writing both type references with `global::GardeTro.Comm...` removes the lookup problem at the two call sites and nothing else. The check is a clean build, plus the close-time sync and the local-file import still constructing the shared client types.